On the pre-game target board, the four color boosters do not behave like the rest of the clickable items. They are bare sprites with no button and no tag, so taps on them are probably not picked up the way other buttons are. The booster panel is also built for every target board, even where no popups exist, and it sits under the boosters rather than with the board. The boosters should respond to taps, and the booster panel should exist only where the popups are.

Right now `TargetBoardFor` creates each `ColorBooster1..4` with `Wire.Obj` and gives it only a bare `SpriteRenderer`. The Plus and Contains children already go through `Button`, and the booster itself is the odd one out. Whatever handles input probably keys on what `Button` sets up, and possibly on tags. So I'll build each booster with `Button` too and tag it "prebooster". That tag must already exist in the project's tag list, or setting it throws at runtime. I need to check that, and check that the click handling looks for that exact string. The `SpriteRenderer` should still be there if `Button` adds one. I should confirm that rather than assume it.

The `BoosterPanel` is currently built unconditionally, under the boosters container `b`, and filled before the settings check. Scenes that call `TargetBoardFor` without `settings` therefore get a panel with a close button and a BOOSTER_BUY button that nothing there expects. I'll move it inside the `settings != null` branch, so it exists only where the popups live. I'll parent it to `tb.transform`, which ties it to the board itself rather than the booster strip. The doc comment should say this: with settings given, the panel exists and is awake from the start, next to the settings switches. Anything that looks up "BoosterPanel" by path under the boosters container now needs another look, because the path changes.

A test should build the board both with and without settings. Without settings, there is no BoosterPanel. With settings, it sits directly under TargetBoard with BPClose and BOOSTER_BUY children. In both cases each of the four boosters carries the "prebooster" tag and is a button.